The doc comment on the SenseVoice engine constant in TranscribeOptions cites bare timestamp ranges and an inference time as its evidence. Readers of the source cannot tell what those refer to. The comment should state the reason for the choice in terms that hold up without that outside context.

The summary on SenseVoiceEngine says everyday spoken audio goes to SenseVoice. It backs this with "signed off on" two time ranges and an inference figure of 1.4s. Those ranges are opaque to anyone who is not holding the recordings or notes they point at. They also make the comment read like a log entry rather than a reason. The substance worth keeping is the finding itself. On the second of those ranges, the comment records that neither Whisper's best-language attempt nor any Whisper model returned the spoken Japanese, so the answer is a different architecture and not a bigger Whisper.

I'm only rewording that first sentence and leaving the closing line and the constant's "senseVoice" value untouched, so behaviour doesn't change. Other comments in this file and in related files probably cite timestamps the same way and still need a look. There's nothing here for a test to pin down, since only documentation changes.